In the subscription panel, several local names misdescribe what they hold. A variable called `e` holds a session looked up from `_connections`, and it sits in a class where `e` usually means event args. A flag named `containsStateContainer` actually means "this is the session's first subscription". A lambda parameter named `suspendInfo` receives a session. Rename these so readers can follow the expand/collapse logic without tracing types. Behaviour must stay the same.

`ToItem` looks up `s.Session.Id` in `_connections` and stores the result in `e`, then builds a `SubscriptionRow` from it. In the collection-changed handler, the code computes a boolean before `UpdateAll`. It is true when the first new item is a `SubscriptionInfo` whose session is known and has had only its placeholder row. After `UpdateAll`, that boolean decides whether `_sessionAdded` is invoked with the session. The existing comments already say this is about a session's first subscription, but the variable is called `containsStateContainer`. In the setup code, the `SubscribeSessionAdded` callback names its argument `suspendInfo`, although it is the session passed on to `UpdateGroupsCollapseState`. These names do not match what the comments describe, and they make the expand/collapse flow harder to follow.

I will rename the three to `session`, `isFirstSubscription` and `session`. This is purely local and changes no logic. The evaluation order that the comment stresses stays intact: the flag is still computed before `UpdateAll` and read after it. In `ToItem`, the name `session` does not clash with anything, because it is a method-local variable. I will check that no other `session` local in scope collides with the lambda parameter. No test is needed beyond confirming the build succeeds and that first-subscription group expansion still behaves as before. Similar naming cleanups are happening in neighbouring files, so I am keeping this one narrowly scoped.